When I change a contact field from the Contact Change form, the edit lands on the wrong field or carries an odd label. The field chosen in the dropdown should be updated by its label. Journal edits should go by position only, with no label text passed along.

Right now the field handler passes cbo_Fields.SelectedIndex + 1 to Contact_Display_Control.SetSelected_Field, along with the selected label text and the new value. The comment there admits the field position is one-based while the journal call below uses a zero-based position. So two nearby calls disagree on indexing. The field call also relies on the combo's order matching the field order, and it passes a label that duplicates the position. The fix is to map the selected label to the field index through Contact_Template.IndexFromLabel and hand only that index and txt_Field.Text to a setter that takes just those two. A bare "+1" or "-1" adjustment would keep the dependence on combo order, so it is the worse choice. For the journal, SetSelected_JournalEntry keeps the zero-based SelectedIndex and drops the label argument.

The control's signatures have to change to match. Other callers probably need a look. I also need to check what IndexFromLabel returns for a label it does not know. A test should change one field and confirm that only that field gets the new value. It should check the first and last entries of both combos to rule out off-by-one errors.